In the duct accessory and fitting branch that infers a form type from the family and type name, the lookup result is held in a variable called `found2`. The name hides what it holds and hints at a lost first attempt. It should be renamed to say what it is, with behaviour left exactly as it is.

For categories "OST_DuctAccessory" or "OST_DuctFitting", the code builds a list of name-to-FormType pairs, currently only "union" mapped to FormType.Union. It picks the first pair whose key appears in the lowercased "familyName: typeName" string. If there is a match, it sets formType from Item2. The result sits in `found2`. The trailing 2 suggests there was a `found` elsewhere, but nothing in this block uses one. The name tells a reader nothing about what was found.

I am renaming it to `nameMatch`, because it is the pair whose name matched the family and type string. The scope is local to the if block, so nothing else needs to change. I will keep the Tuple list, the FirstOrDefault call and the null check as they are, and not turn it into a dictionary or switch, so behaviour cannot drift. A quick check is that "union" names still resolve to FormType.Union and other names leave formType untouched.